Some private backing fields have misleading or misspelled names. In ObservableShootingInformation, the field behind CurrentGamma is spelled `_currtentGamma`. Elsewhere, a field's name does not match the property it backs. Renaming them to match their properties makes the code easier to read and search, with no change in behaviour.

In ObservableShootingInformation, the CurrentGamma property reads and writes a private field called `_currtentGamma`. The extra "t" is a typo. Next to it, `_currentColorSpace` is spelled correctly, so the odd one out stands out and makes the field hard to find by search. I rename the field to `_currentGamma` at its declaration and inside the getter and the SetProperty setter. The field is private, so the property's public name and its binding surface stay the same, and no XAML or callers need to change.

The same cleanup applies in a view model. There the SelectedCameras property is backed by `_selectedDevice`, which I rename to `_selectedCameras`. In UpdateCameraSelected, a local called `collection` becomes `selectedDevices` so its purpose is clearer. This is a pure rename with no logic change. A search for any other references to the old field names is still worth doing. Any existing tests of property-change notification for CurrentGamma and SelectedCameras should pass unchanged.